The test classes are labelled with "job" numbers, such as "Jobs 4-9" in class summaries, "---- job 6 ----" divider comments, and "#region Job 19". Those numbers refer to an old work plan that a reader of the tests has no way to look up. They say nothing about what the tests check, and they go stale when tests move. I want the summaries, dividers and regions to describe their tests in plain terms only, with no job numbering, so the suite reads on its own.

Right now ObjectJobsTests has a summary opening with "Jobs 4-9:" and a divider comment above each group of facts, from "---- job 4 ----" through "---- job 9 ----". Those dividers add nothing: the test names already say what each group covers, for example UnlockPasswordChangeAndApproval and LastEnvironmentIsSavedAndSurvivesANewDataMan. The same numbering shows up in the other test classes. ServiceAndLoginTests says "Jobs 1-3", ServerFeatureTests says "Jobs 10-17", and BrokerAndSystemTests has a "Jobs 18-21" summary plus #region labels like "Job 18: system (decoder) login, device login". CommonLibTests mentions "the jobs" in prose. The numbering is the one thing all these places share, and it only makes sense to someone who knows the old plan.

I could renumber the jobs or point to a key that explains them, but that keeps a dependency readers cannot follow. Removing the numbers is simpler. In ObjectJobsTests I drop the divider comments completely instead of turning them into descriptive headings, because the fact names already do that job. I keep the descriptive tail of each summary. In BrokerAndSystemTests I keep the regions and strip only the "Job N:" prefix. In CommonLibTests "the jobs" becomes "the other tests". The class name ObjectJobsTests still contains "Jobs". I'm leaving it alone here so test filters and references elsewhere don't break, though that is worth a look. Nothing executable changes, so the only test needed is that the build and the existing test run stay green. It is also worth searching the rest of the project for leftover "job" references.